Under Mono on Linux, logging never switches on. The logger only reads its log-path environment variable from the machine scope, and that scope does not exist off Windows. Linux users should be able to enable logging by setting the variable in the process environment. Windows behaviour must stay unchanged.

The logger builds its identifier and then reads the variable named by logEnvironmentVariable with EnvironmentVariableTarget.Machine. If that returns null or empty, it aborts and does not log. On Windows the machine scope is the registry-backed system environment. Under Mono on Linux there is no machine-wide store, so the call probably always yields nothing and logging cannot be enabled.

I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the machine-scope lookup exactly as it is. On any other platform I read the plain process environment. The other Linux adaptations in this work use the same platform check. I'm not dropping the target everywhere, because on Windows that would make a per-process or user variable enable logging, which changes behaviour. One edge case: an empty value still means "no logging" on both paths, since the IsNullOrEmpty check stays. A test should set the variable in the process environment on a non-Windows runtime and check that logging starts. It should also check that on Windows only the machine-scope value counts.